The profiling drawing-data builders cast DomainProject to IProject before reading NumericPresentationManager, even though the property already exposes that member. The casts clutter the unit-system check and hide the real types. Please remove the redundant casts without changing which unit system the exports use.

Both BuildScaledAnnotationTableDrawingData and the builder above it decide whether the export is metric by negating ProfileSettingsElement.IsUnitSystemUS, which they call with the project's NumericPresentationManager. Each reaches that manager through an explicit (IProject) cast on DomainProject. If DomainProject is already typed as IProject, or as something that exposes NumericPresentationManager, the cast changes nothing. I still need to check its declared type before dropping the cast. If the member were reached through an explicit interface implementation, removing the cast would stop the code compiling or bind it to a different member.

This belongs with the wider cleanup in the Steema components: casts to INamable, IEditLabeled, IDomainElementManager, GraphFieldDefinitionBase and AxisType are going away elsewhere too. I am not adding helpers or changing signatures, only making the code read more plainly. The behaviour has to stay identical. A test should check that ScaledProfileDrawingData gets isMetric false for a project in US units and true for one in metric units.